When the data import creates its staging table, the column data types chosen on the screen go straight into the CREATE TABLE statement as typed. Any text entered there ends up in the command. Only a plain SQL type name, optionally with a length or precision such as nvarchar(max) or decimal(18, 2), should be accepted. Anything else should be refused with a clear error.

Right now the table-creation code zips `columns` with `columnDataTypes`. Each column name goes through `Identifier`, but each data type is appended to the statement unchanged before `ExecuteCommand` runs it. The table name and drop check already go through quoting or parameters. A data type can't be passed as a parameter, so the type needs its own check before it is joined into the text. I'll add a small static helper beside `Identifier` that matches the type against a strict pattern and throws `ArgumentException` naming the rejected value. The pattern is letters, then an optional parenthesised `max` or a number, with an optional comma and scale and an optional single space before the parenthesis or around the comma. A null type counts as empty and is refused.

This is an allow-list, so type names with more than one word, such as "double precision", will also be refused. That seems acceptable for what the screen offers, but it is probably worth confirming. Because `Zip` is lazy, the check only runs when `string.Join` enumerates the definitions, after the optional DROP has run. That ordering is worth a look. Tests should accept int, nvarchar(max), nvarchar (50) and decimal(18, 2). They should refuse null, empty strings, and anything containing semicolons, brackets, quotes or extra words.